The UserPreferences page works out who the visitor is from the Windows logon identity on the request, not from the authenticated user the site knows. Under another sign-in setup, such as a test host, the name shown and the user whose limits, message and temporary card are used can be wrong. The page should follow the site's own authenticated user.

Today both the page load and the later handler build the user name from Request.LogonUserIdentity.Name, keeping the part after the last backslash. That property reflects the Windows account of the request at the server, not the principal the application has authenticated. When authentication comes from somewhere other than IIS Windows logon, the two can differ, and LogonUserIdentity may not be available at all. The page then shows and queries the wrong user. Switching to User.Identity.Name on the page keeps the same trimming, so a name like CORP\bob still becomes "bob". A name with no backslash passes through unchanged, because LastIndexOf returns -1 and the substring starts at 0.

Other pages that read LogonUserIdentity probably need the same treatment, and I still need to check them. A test should sign in as CORP\bob and confirm that LblUserName reads "bob" and that his limits and message appear. It should also confirm that the temporary card is written to and cleared from bob's row.